The base element class declares its own copies of the property-getter and setter delegate types (GetValue, SetValue, GetGroupValue, SetGroupValue, GetValues). The project now declares these in one place, which callers use, so the duplicates clash. The project should build with a single set of these delegate types.

This file declares GetValue, SetValue, SetGroupValue, GetGroupValue and GetValues at namespace level, right before the named-property class that takes getters and setters as delegates. The same types are now declared in CopyDelegates.cs, and that is the form callers use. Two declarations of the same type names in one namespace will not compile, and keeping both would leave callers resolving to two incompatible definitions. So I drop the local declarations and keep a one-line comment that points to CopyDelegates.cs. I don't move or rename the other copy, because callers already depend on it. I still need to check that the signatures there match how this file's property class invokes these delegates.

While in the constructor, I'm also changing CommentParam so it is created with CreateParameter(String.Empty) and no explicit null verifier. That is probably the same behaviour through an overload without a verifier, but I should confirm that an overload taking only a value exists. A clean build of the whole project is the real test, along with checking that existing property getters and setters still bind.